The raster-size test in the calculation tests finds the window's controls by their position in the Controls collection and by the "[mm]" radio button's caption. It also opens a second size window on top of the first, which the application probably never does. A change to layout or caption text could break the test without any real fault. I want the test to reach each control by its field name and to follow a realistic flow: open the window, change it, cancel, then open it again, choose millimetres and confirm.

Right now the test uses a small helper, Rozmery, that returns the window's NumericUpDown controls as an array. Its comment says the order is Y then X, as the window adds them, so index 1 is X. The unit radio button is found by digging into the single GroupBox and matching a caption that starts with "[mm]". The cancel case opens a second RastRozm over the first via MainMiry_Click, sets X to 3 there and cancels it. It then goes back to the first window to set mm, X 8 and Y 4 and confirm. That depends on the order in which controls are added, on caption text, and on two windows being open at once.

I'll switch to the existing Pole reflection helper and read the controls by field name: UpDown_02 for X (which matches the Screen.RastrRozmX assertion), UpDown_01 for Y, and RadioButton4 for millimetres. RadioButton4 is probably the "[mm]" button, but I still need to check that in RastRozm before relying on it. With named access the Rozmery helper has no users, so it goes.

The flow becomes one window at a time. I open it, set X to 3 and check that Screen.RastrRozmX follows right away. I cancel with Button_02_Click and check that Tool.SelRozmX and RastrRozmX return to 5. Then I open a fresh window with MainMiry_Click, pick mm, set X 8 and Y 4, and confirm with Button_01_Click. The assertions after the run stay as they are, including the one that NastavJedn becomes "mm".